The offline sync test covers only a user's target-language preference. It does not check that lesson edits made while the server is unreachable survive. A guest can save a line's own chunks and translation and then delete the lesson while offline. Those actions should wait in the sync queue and reach the server once it is back: the lesson marked for deletion and the user's native override stored. Without a test for this, a regression could silently lose offline lesson work. The existing test should be extended to cover both actions.

Today the test auto-registers a guest and builds the key from the user id plus "|ja". Inside a try block, with the server presumably stopped, it upserts a UserLanguage through IUserLanguageRepository and runs SyncAllAsync. It then asserts that the queue still holds an entry with that key. In finally it restarts the server; after the try it syncs again, asserts the entry is gone, and checks RemoteDbContext for the target language. That proves the queue-and-replay path for one simple entity. It says nothing about lesson data, which is what users most often edit.

The gap I want to close is lesson-level offline work. A line's chunks and translation are saved through ILessonItemLocalService.UpdateChunksAsync, and a lesson is deleted through ILessonLocalService.DeleteAsync. Both should queue operations when the server is unavailable and replay them later. To exercise them, the guest needs a real lesson with one item that exists both on the server and locally. The server must accept an override for that item and a delete for that lesson, and the local services need the rows to act on. I'll build the lesson once in a local function and add it through fx.ServerAsync and fx.LocalAsync, so both sides hold identical rows with the same LessonUid and LessonItemUid. The owner and creator are the guest.

I'll call the local services through the scope's provider, the same way the pages call them. Writing queue entries by hand would only test the replay and skip the part that decides what to enqueue. The chunks are saved first and the lesson deleted after. That order matches a realistic session, and it checks that a later delete does not swallow or invalidate the earlier override. The project needs a using for RenraVel.Services.LocalServices.

Assertions while offline: the queue keeps the language key, plus a "SetOverrides" entry keyed by the item uid and a "Delete" entry keyed by the lesson uid. I'm inferring those action names and key choices from how I expect the local services to enqueue. I should confirm them against the repository before relying on them. After the server comes back and sync runs, none of the three keys should remain. On the server, the lesson should still exist with IsToDelete set, since deletion is probably a soft mark rather than a row removal. UserNativeOverrides should hold exactly one row for this user and item, with Native equal to "station". SingleAsync also catches a duplicate replay.

One edge case to watch: if the delete replays before the override, the server might reject the override for a lesson marked for deletion. Then the override row would be missing and the test would fail. That outcome would be a real ordering bug worth surfacing, not something to loosen the test for.